The generated controller files in the Tendering area of contracts management carry long lists of using directives that nothing in them uses. Some point at heavy or unrelated assemblies such as VisualBasic CompilerServices, Office Interop Word and the archive contracts. The clutter hides each file's real dependencies and makes builds fragile. These controllers should import only what they actually use.

In this generated controller file, the header imports many namespaces that no code in the file appears to touch. These include Microsoft.VisualBasic.CompilerServices, several Fenlalio.CommonLibrary.Mvc sub-namespaces (Models, Binding.Models, RuleEngine.Validation, Rules, Menu, ConfigurationManager.Client), BusinessModel.Classes, MvcLib.DocumentsManager, AlneDex.Archive.Contracts, ServiceModel, BusinessOperations.EntityFramework and Log. I plan to drop those and keep the ones the body probably relies on: Collections, System.Web.Mvc, Helpers, AlneDex.Archive.Client and Serialization. The same cleanup runs across the sibling Tendering controllers.

The risk is extension methods and type names that resolve only through one of these namespaces. An unused-looking import can still supply an extension method, and removing it can also change overload resolution or leave a type name ambiguous. The build is the real test: the project has to compile after each file is trimmed. One sibling file also switches its base class from ContractsManagementControllerBase in the Tendering.Controllers namespace to the one in AlneDex.ContractsManagement.Mvc. I still need to check that the base types resolve to that class wherever they are named without a namespace. If a project reference exists only for these imports, such as Office Interop, it may become removable, but that needs a separate look.